The screen-projection call WorldToGLScreen takes its result point by ref. Every caller must first initialise a throwaway Point, even though the method only writes a result into it. The API should say plainly that the point is output-only. All callers should compile and draw exactly as they do today.

Right now each drawing routine declares a Point, usually with default(Point) or new Point(), and passes it by ref to WorldToGLScreen. It then checks the boolean result and draws crosses, circles, selection rectangles or labels at the projected location. The point's starting value is never meaningful, so ref misleads readers into thinking it is an input. I'm changing the parameter to out on the overloads that take separate X, Y, Z values and on those that take a coordinate object. I'm not dropping the bool and returning a nullable Point, because most callers branch on the bool, and some combine it as in doLabel &= ... . Switching to out keeps every call shape the same.

Every call site has to switch from ref to out. That covers this file's grade-point cross and toe projection, plus the hole, point, leadin and grip-box drawing code. It probably reaches further files too, so I need to search the whole project. Under out, the method must assign the point on every path, including the one where projection fails. Callers that read the point after a false result, like the grip loop that ignores the return value, then get whatever that failing path sets. That needs checking so the bounding box stays unchanged. A test should confirm that projecting an on-screen point returns true and the same pixel location as before, and that an off-screen point returns false.